When the sign-in progress dialog is cancelled and no error occurred, the login form still treats it as a successful sign-in and logs it. Cancelling should abort the sign-in and keep the form open. Errors from the worker should also show their real message, not an empty one.

In buttonOK_Click, _isSignIn starts true and only turns false when the worker sets _dialog.Threadexception. The return value of _dialog.ShowDialog() is ignored. So if the user cancels the progress dialog and no exception was recorded, the flow carries on as a sign-in, exactly as the current comment admits. Separately, the catch block wraps the exception in a LambdaException with an empty message, so whatever later reads Threadexception probably gets a blank message.

I'll check the result of ShowDialog(). When it is Cancel and Threadexception is null, I clear cipherD, set this.DialogResult to None so the form stays open, and set _isSignIn to false. A cancel that races with an error still goes down the existing exception path. I'll pass ex.Message into LambdaException and update the comment. A test should confirm that a cancel without an exception logs no sign-in and leaves the form open.